The test projects use two ways to reach a form's private event handlers. Some tests go through the registration host's call helper. Others, such as the exam fixture, use their own local invoke. Every test should use one shared way of calling a private handler. That makes the suites read alike and means any fix to how handlers are reached and how their failures are reported is made in one place.

In RegistrationTests, private handlers are called through RegistrationHost.Call: DgvOpen_CellDoubleClick on the open-student dialog, and TxtLastNameRoman_GotFocus and TxtFirstNameRoman_GotFocus on the register form. The Roman-name test fills the Greek names, triggers the GotFocus handlers and checks that "Efthymiou" and "Evangelos" appear. It then changes the last name to "Παπαδόπουλος" and checks that a second GotFocus leaves the already filled Roman name alone. The exam fixture calls its handlers through its own Invoke. It also keeps its own Pump and Greek-culture setup, and the absences tests keep their own PrintedPage. So the same job is spread across fixtures.

I am moving everything onto one shared CallPrivate with the same arguments: the form, the handler name, the sender and the event args. Each call site therefore changes only in name, and passing Nothing for both the sender and the args keeps working where the handler ignores them. Handler names keep their current casing, and some call sites use "dgvOpen_CellDoubleClick" in lowercase. Whether that still resolves depends on how CallPrivate looks up the method, which I should confirm. RegistrationFormsTests, the exam fixture and the absences tests change along with this file, and any remaining RegistrationHost.Call uses need a search. The existing assertions stay as they are and act as the regression check: the same Roman names, and the same rows excluded and opened.